The throttle flag behind VeloTest is called trigger1. The name does not say what it guards, which is whether a fresh local-velocity sample may be started. It should get a name that explains its purpose, so readers of the velocity code understand it without tracing the coroutine. Behaviour must stay exactly the same.

Right now VeloTest checks trigger1. If it is set, it clears it and starts the veloTest coroutine, and either way it returns the cached locVelo. The coroutine waits 0.1 seconds, stores rigidbody.velocity converted into the bike's local axes, and sets the flag back to true. So the flag only stops a second sampling coroutine from starting while one is still pending. The name trigger1 hides that, so I'm renaming it to canRefreshVelo. That reads naturally at both the check and the reset. It fits the wider cleanup in this mod, where other opaque locals and fields such as b, hasItem, num, cp and m/l are being given descriptive names.

The field is private, so the rename is local to this class. It touches the declaration, the check and clear in VeloTest, and the reset in veloTest. The initial value stays true, so the first call still starts sampling. StartCoroutine is called by the string "veloTest", and that coroutine name is unchanged, so nothing breaks there. A check should confirm that repeated calls inside 0.1 seconds still start only one coroutine and return the previous locVelo.